Poison glue bullets are meant to poison a worm, not slow it. Today a worm already poisoned by a poison glue shot gets slowed when the next one hits it. The result is an unintended double effect that makes poison glue stronger than designed. Poison glue should never slow a worm.

In the enemy hit handling, a branch sets m_poisonDrain from bullet.Poison, scaled by the upgrade level at index 4. The slow branch after it is an else-if that only checks tmpTime > m_delayNow and bullet.SlowVal >= m_delayVal. So when the poison branch is not taken, which probably happens when the worm is already poisoned, a poison bullet with a nonzero SlowVal falls through and sets m_delayNow and m_delayMax. The fix is to add bullet.Poison <= 0 to the slow branch's condition. That way a poison bullet can never enter it, whatever the worm's poison state. I could instead zero SlowVal on the poison templates, but that changes data the other code may rely on. Keeping the guard in the hit logic is more direct.

The test should start a wave and take the first enemy. It then hits that enemy twice with the "bltGlueP1" template, because the second hit is the one that used to slow. It should assert that m_poisonNow is above zero and that m_delayNow stays at 0.